Cards marked as blacklisted through frmUsers or frmBlacklistCard are not recognised as blacklisted when the data lives in the Access database: CheckIfBlacklisted still answers false. A card blacklisted until tomorrow should count as blacklisted, and one whose blacklisting ran out yesterday should not. Otherwise blocked cards keep working, so the Access tests should cover both cases.

CheckIfBlacklisted queries card where blacklisted = 1 and the card ID matches, then fills tblCard and returns false when no row comes back. The forms write the flag with "blacklisted = 1", and the column is probably an Access Yes/No field. Access stores true as -1, so the written value probably reads back as -1 and the filter never matches. The fix I want is to compare against the literal true in that query. I would not change what the forms write, because they may have other readers, and comparing with true works whether the stored value is -1 or another nonzero truth value.

In the Access test I already set card 3000000001 blacklisted until tomorrow, written the same way the forms write it. I will also set card 3000000002 blacklisted until yesterday. The test should assert that CheckIfBlacklisted is true for the first card and false for the second. The expiry check probably lives further down in CheckIfBlacklisted after the fill, and that still needs a look. With the until-yesterday case in the test, a query that simply matches every flagged row cannot pass. The earlier assertion that an unflagged card is not blacklisted stays as it is.